Encrypted values such as "#encrypted#03#<base64>" get mangled when they pass through the SQL ASCII encoding: '#', '/' and '=' are turned into numeric entities. The stored text no longer looks like the encrypted marker and takes more space. These values should be stored exactly as they are.

The encoder keeps Latin letters, digits, space, '_' and the contiguous range '+' to '.', which covers + , - and . only. Every other character becomes a decimal entity such as "&#35;". Base64 output uses '/' and '=', and the encrypted prefix uses '#', so all of these are currently expanded. As a result the stored string no longer starts with the recognizable "#encrypted#" marker. I plan to widen the range end from '.' to '/', which is the next code point, and to let '#' and '=' through individually. None of these are quote characters. I will also update the doc comment so it lists the new characters and explains why.

One edge case is that '#' is part of the entity syntax. An input containing "&#" literally encodes as "&#38;#", so DecodeSqlSafeAsciiString still needs a check that it parses this correctly. Tests should pin three things. First, an encrypted string must encode to itself and decode back unchanged. Second, '/', '#' and '=' must pass through as they are. Third, inputs like "a&#b" and "&#235;" must round-trip.